The UI dump lists each visible text element as "name: text". Its text value comes from a child search rather than from the element's own text component, so a line can show the wrong string or crash on null. Each element should print its own text.

Walk now looks up label with shownObject.GetComponentInChildren<TextMeshProUGUI>() on every active node, before it knows whether the node is a button. The button branch needs that lookup: it finds a caption on the button or its children, skips the button if none exists, and otherwise numbers it. The plain text branch only checks that transform has a TextMeshProUGUI and then prints label.text. Those can be different objects. The child search probably skips objects that are not active in the hierarchy, so label may be null even when the check passes, and label.text then throws. Doing the search on every active node is also wasted work.

I move the label lookup inside the button branch and leave that branch's behaviour unchanged. The text branch binds the component it tests with an is-pattern and prints that component's text. That drops the separate null check and keeps the printed text tied to the node itself. Tests should check three things. A text node prints its own string. A text node with a different text further down prints its own. Buttons still number, and a button with no caption is still skipped.